In the reports designer's Synchronize dialog, the details of the first table in the list look right. When I move the focus to another table, such as public.tb_klient, its details come up clipped. The Settings group keeps its earlier height, so editors like the key field fall outside it or are squeezed. Every table's details should sit whole inside their group, at full width, whichever row is focused.

The group panel fits itself to its content. It hooks `content.SizeChanged` to `Fit`, which sets `Height` from the display rectangle and the content's height, and it calls `Fit` once at setup. That covers the first table. When the list's details switch to another item, a parent lays the group out using a height it read before the new content was laid out, and it resizes the group to that stale height. If the content's own size doesn't change after that, `Fit` never runs again and the group stays wrong. I could make the parent re-measure after the content lays out, but that ties the fix to one layout host. The simplest fix is for the group to also refit on its own `SizeChanged`. I need to check that `Fit` doesn't loop: its guard should leave `Height` alone when it already matches, and I still have to confirm that.

The test opens the designer and starts the synchronize. It waits past any ProgressScreen dialogs until the first table's "Include" checkbox appears. Then it focuses the grid row for `public.tb_klient` and waits until the `k_idklienta` editor's screen rectangle lies inside the "Settings" group and is wider than half the group. The dialog and the window are closed in `finally`.